When the rifle mission starts and the player already owns a sniper rifle, it should not show a shop tooltip, and its "buy a rifle" step should finish right away. Today a second rifle mission, created after a rifle has been bought, may not behave this way. This matters because the player would be told to buy something they already have. The existing shop-steps test should cover this case.

In GetRiffleMission.Start, ProcessingEvents() runs before buyWeapon is set from CharacterHelper.IsPlayerHasMinAmountAmmo(SNIPER, 10, false). So when ProcessingEvents runs, buyWeapon still has its default value. Whatever it does probably sees "no rifle owned", perhaps raising the tooltip or evaluating CheckBuyWeapon as false, even when a rifle is already owned. The fix is to compute buyWeapon first and call ProcessingEvents after it. The !buyWeapon guard on subscribing to House.ShopWeapon.BuyEvent stays as it is. Reordering is simpler than having ProcessingEvents re-check ownership, and the comment already says CheckBuyWeapon should be true from the start.

The shop-steps test already buys a rifle and watches the first GetRiffleMission go away with its tooltip. I'll add a second GetRiffleMission right after, with a step conditioned on CheckBuyWeapon and no hidden tasks. After one frame, the tooltip text should still be empty, and the step should activate within the Until bound of 10. The later GetWeaponMission part then runs against the same owned rifle, so this check fits before it.